When a chunk is placed, its object that should be shifted in Z only ever moves forward of the chunk position, never behind it. The configured minimum offset should let the object land up to that distance behind the chunk, so placement varies in both directions as authored.

Right now, when a chunk is repositioned and chunkOffsets.objToShiftInZ is set, that object keeps its own x and y. Its z becomes newPosition.z plus UnityEngine.Random.Range(chunkOffsets.minZ, chunkOffsets.maxZ). If minZ is authored as a positive distance, which is probably how it is filled in, the result always sits in front of the chunk, between minZ and maxZ. The intended range runs from minZ behind to maxZ ahead. The smallest fix is to negate minZ in the call, so the range becomes -minZ to maxZ. I prefer that to changing the meaning of the field and re-entering values on every prefab.

The catch is that any chunk already storing a negative minZ would be flipped forward by this. I need to check the serialized values before relying on the fix. I also want to look at the other offset handling above this block, to see whether it follows the same sign convention. A test should place a chunk with known minZ and maxZ and assert that the z offset of objToShiftInZ always falls within -minZ to maxZ of newPosition.z. It should also check that values behind the chunk can occur.